Two helpers misbehave today. Looking up a name by code fails when the table's code column is a decimal type rather than an integer, so a table like CentroCosto with a DECIMAL code gives no name. Reading a text file with Leertxt leaves the file locked, so it cannot be rewritten afterwards. Both should just work, and tests should cover them.

The filter builder behind NombresCbo picks a literal format from the column's .NET type. Only Int32 and Int64 get the integer branch, and only Double gets the floating-point branch. A DECIMAL(5,0) column reports System.Decimal, so it falls outside both and probably produces a filter that matches nothing or fails. I am adding Byte and Int16 to the integer branch, and Single and Decimal to the double branch, rather than writing a separate decimal path, because parsing with the invariant culture already covers those values. Leertxt opens a StreamReader, reopens the same file for the data pass, and never closes either reader. I am closing the first reader before reopening the file and closing the second before returning.

In the tests, I am recreating CentroCosto with a DECIMAL code column, inserting code 1, and asserting that NombresCbo returns "Ventas". In the header-mode Leertxt test, I am rewriting the same file right after the read. If a handle is still open, that write throws.